The spell-check dialog reaches its document through `captureModule.Document.Item(...)`. Much of the project now calls the document collection directly, as in `Document(tag)`. The dialog should use that same form so that all callers access documents one consistent way. Its behaviour must not change.

The spell-check dialog uses `captureModule.Document.Item(...)` in two places. In the first, it reads `SpellCheckDocTag` and, when the tag is above zero, takes the document to test `IsEditable()` before deciding whether Change and Change All are enabled. In the second, it checks the document for `SpellCheck.SpellCheckDocTag` for editability before calling `ChangeButton_Click`. The translate form, the extract form and the search module are moving to the same direct-index style, `Document(tag)`, so the dialog is now one of the places that differ.

I could leave `.Item` in place, since it probably resolves to the same member. The point is consistency, though, so I'm using the direct index that the neighbouring files adopt. Nothing else changes: the guard that skips the lookup when the tag is not above zero stays, and so does the early exit on `NoSpellingCorrections`. I should still confirm that `Document` supports direct indexing with a `Short` tag in this module. A test should show that Change keeps following the document's editability, and that a tag of zero or below leaves the buttons as they are.